When the map scene is built, the mission bouncer gets no motion tuning: only "enabled" is set to false. The missions element should bounce with a deliberate launch speed and a pull-back, so the bounce reads as intended.

In MapScene, the missions object gets a BounceScript through Build.Add, and the only property set is "enabled" to false. StaticMapView then takes it as missionBouncer. That means the initial velocity and acceleration are whatever BounceScript defaults to. Those defaults probably weren't chosen for this element, so the bounce, once enabled, may look wrong or barely move.

I'll pass "initialVelocity" as 300f and "acceleration" as -1500f in the same Build.Add call. A negative acceleration pulls the element back after the upward kick. I'm keeping it in the scene builder instead of changing BounceScript's defaults, so other users of the script are unaffected. "enabled" stays false, and I'll keep it last in the argument list, assuming Build.Add applies the pairs in order. I still need to check that BounceScript's field names match these strings exactly and that the fields are floats. A test should build the scene and confirm the bouncer ends up disabled with those two values set.